In the planner test that checks the overdue-task reminder mails, Ana's message body is decoded twice, once for each assertion about it. Bruno's body is decoded once into a local variable. Ana's assertions should do the same, so the test reads consistently and repeats no work.

Right now the test finds Ana's and Bruno's mails and checks their unfolded subjects. It then calls Html(ana) separately in each of two assertions: one looks for "Revisar contrato" and the other for the formatted DateTime of 2 November 2026, 09:30. For Bruno, the test already stores Html(bruno) in brunoHtml and works on that, using IndexOf to check the ordering of "Fechar caixa". The two halves don't match, and Ana's part decodes the same body twice for no reason.

I'll store Ana's body in anaHtml, following the brunoHtml pattern, and leave the assertions themselves untouched. Html is probably deterministic, so this shouldn't change what the test checks. It does mean both of Ana's assertions run against one decoded string. Nothing else in the test depends on this, and the expected strings and subject checks don't need to change.